The login page view model has several small readability problems. The pin-entry command's lambda parameter has an unclear name, char0. The login continuation names its unused parameter Task, which shadows the type name. The progress bar is hidden through a needless interface cast. The code should read cleanly and behave exactly as it does now.

AddCharToPinCommand appends whatever string the button passes in, and the parameter is called char0. That name says nothing, and what arrives is really a pin digit, so digit describes it better. LoginCommand chains ContinueWith onto Authorize(PinCode) to clear PinCode. Its lambda parameter is named Task. That parameter is never used, and the name clashes visually with System.Threading.Tasks.Task, so a discard (_) states the intent better. None of this changes behavior: PinCode is still cleared after Authorize completes, whether it succeeded or faulted.

In the load path, the code calls ((IProgressBarViewModel)this).HideProgress(). I plan to call HideProgress() directly. That only compiles if the class, or a base class, exposes HideProgress as an accessible member and not only as an explicit interface implementation. The other files in this change probably provide that, so I still need to confirm that the direct call resolves to the same implementation. The existing behavior is enough for tests: digits append, clearing happens after login, and progress is hidden on load.